The email composition view model depends on helpers and defaults that make it awkward to build and test alone. The send-email record type comes from a method called on the entry point itself, the subject style starts out null, and entries in the custom input data are unnamed tuples. I want the record type resolved through the shared approved-email utilities, a non-null default subject style, and readable tuple elements, with behaviour otherwise unchanged.

Today the BCC check in the view model only runs when bccField is creatable and _entryPointModule is not null. It then asks _entryPointModule.EntryPoint for its send-email record type and passes that name to _metadataProvider.IsFieldOnViewLayout for sent_email__v and bcc__v. I'm moving that lookup to ApprovedEmailUtils.GetSendEmailRecordType, which takes the entry point as an argument. That puts the resolution in one shared place instead of requiring each entry point to implement it. The null guard on _entryPointModule stays as it is. I still need to check that the utility handles every entry point type the old method did, and that any other callers get updated too.

_SubjectStyle starts as null, so any code that reads it before a config is loaded risks a null reference. Setting it to SubjectStyle.Default removes that risk, provided that member exists or gets added. Adding the names InputType and Value to the tuples in _customInputData doesn't change the runtime shape. It does let call sites use names instead of Item1 and Item2, and I'll convert those uses while I'm there. A test should confirm that the BCC flag follows the layout lookup for the resolved record type, and that the subject style is not null on a fresh instance.